A shot from any weapon currently flies through every trigger that isn't a hit box, such as ladders and pick-ups, as if they weren't there. Shots should instead stop at the first thing they meet other than the shooter's own colliders. That keeps what a shot hits simple and predictable, and a grenade round should burst at such a trigger too.

Today `Shoot` casts up to 300 units from the weapon manager's holder and keeps stepping 0.01 past each hit. It does that for anything under the shooter's own root, and also for any trigger collider without a `HitBox`. That second rule is why ladders and pick-ups don't stop a shot. I want to keep only the own-root skip, so whatever the ray meets first, trigger or not, ends the shot. Extending the trigger rule with more exceptions would only widen the special case. Dropping it is the simpler and clearer rule.

The consequences need thought. A player standing behind a ladder or pick-up trigger will no longer take damage from a shot through it. A grenade round will burst at the trigger and hurt players within 5 units of that point. I probably also need to check that a player's own hit boxes still share his root, so he can't shoot himself. The summary comment must lose the sentence about non-hit-box triggers.

The match test should create the remote enemy before the local player moves and check that the enemy stays at `Scenes.TeamBSpawns[0]`. It should then move the enemy ten units ahead and confirm the shots still kill him.